The predicate on the measurement type that says whether a point is used as the instrument station is named IsHidden. Its own documentation says it answers whether the point serves as an instrument station, and it checks the Station attribute filter. The name suggests something about visibility, so code that branches on it reads as if it were about display. That misleads readers and has already produced comments that talk about "hidden" records. The predicate needs a name that says what it means, used the same way at every call site, with no change in behaviour.

Right now IsHidden returns MatchesFilter(AttributeFilter.Station), so it is true when the Station attribute is set. Every caller uses it in that sense. The importer skips the default target height for station records. The traverse walker and the grouper start a new station on it. The data source propagates the station id from it. The adjustment runner excludes station records. The brush holder paints them with StationBrush. Nothing anywhere treats it as visibility. HasNoStationOrientation even pairs it with IsOrientationPoint, and that only reads correctly if the first call means "is station".

I considered adding a new well-named method and leaving IsHidden as an alias. That would keep two names for one concept, and that split is what caused the confusion in the first place. A straight rename to IsStationPoint fits beside IsOrientationPoint and makes the compiler flag every caller I miss. The semantics stay identical, so there are no edge cases in the logic itself. In MeasurementImporter2 I only swap the name in the height choice for the station lookup, the height defaulting, the zero-height clearing, the station stripping, the horizontal-angle skip and the range-check condition. The conditions and their order stay as they are.

Other places need the same update. The parser, sheet, accumulator, corrector, orientation helper, scale tool and SQLite store all call the method, and the SQLite store names it in a comment about the type flags. The many "hidden record" comments could be reworded later, but I will leave them for now. Existing importer and traverse tests should pass unchanged. Any test that calls the predicate directly needs the new name and should still show that it follows the Station attribute.